The arm controller has two coroutines for moving the arm between poses. The older "MoveTo" path does not work reliably. It snaps the arm toward a zeroed pose instead of moving smoothly from where the arm is. It can also run until an arbitrary iteration cap, because its stopping test depends on one exact float match. "MoveToSmart" already covers moving between arm angles. Keeping a second, broken path invites callers to use it and makes arm motion harder to reason about. The arm should move through a single working path, and the faulty one should be gone.

MoveTo reads the current angles into inAngles and normalises the destination with MakeRightAngles. It takes the Differences between the two and divides each component by runtime to get a per-joint speed. The interpolation, though, starts from a freshly constructed ArmAngles called working and never seeds it with inAngles. So on the first frame SetAngles pushes the arm toward values built up from zero instead of from its real pose. The normalised targetAngles is computed and then ignored, because every MoveTowardsAngle call aims at the raw destination. The speeds come from signed differences and can be negative. MoveTowardsAngle with a negative max delta moves away from the target, so some joints may drift the wrong way.

The loop exits only when GetAngles().upperArm.x exactly equals destination.upperArm.x, when moveToRunning is cleared, or when i reaches 300. An exact float comparison on an angle that Unity may report in a different range can easily never succeed. In that case the counter is what really ends the motion, and its length depends on frame rate because each pass waits for end of frame. I could patch all of this by seeding working, using targetAngles, taking absolute speeds and comparing with a tolerance. But MoveToSmart already moves between arbitrary arm angles, so a repaired MoveTo would only duplicate it. Removing it is the cleaner fix.

MoveTo shares the moveToRunning flag with the code just above it, which sets that flag to false and probably acts as a stop or cancel routine. That flag and the stop path stay. I need to check whether MoveToSmart also sets moveToRunning. If it does not, the cancel logic may become dead, and its use should be reviewed separately rather than changed here. Any StartCoroutine("MoveTo", ...) or StartCoroutine(MoveTo(...)) call elsewhere in the project has to be redirected to MoveToSmart. The string form would fail only at runtime, so I search the whole project for the name. The arguments also differ: MoveTo took a runtime, while MoveToSmart takes a speed, so call sites need their values rethought, not just renamed.

A test should confirm that a move started through MoveToSmart begins from the arm's current pose rather than a zero pose. It should also confirm that the move ends near the destination within a tolerance, and that clearing the running flag still stops motion wherever MoveToSmart honours it.